The calibration upload code sends command 1836 to the hardware as a bare number, both for each calibration entry and for the closing stop block. That makes it hard to read and easy to get wrong. It should use the named command instead, so intent is clear and stays consistent with the rest of the command set.

Right now the loop builds start parameters with GetStartParameters for each calibration entry and sends each through hardware.Communication.SendCommand with the literal 1836. Afterwards it sends the block from GetStopParameters with the same literal. Nothing in the call says what 1836 means, and the comment only says when it is sent. I want to use Command.SetDpPuretoneLevelCalibration and cast it to ushort, because SendCommand here takes a numeric code. I need to check that this enum member really has the value 1836. Otherwise the hardware would get a different command.

Keeping a local constant would also give the number a name. But the Command enum already exists for this, so using it keeps one source of truth. The order must not change: all start blocks go first and the stop block goes last. A test could record what SendCommand receives and check that every call, including the final stop call, carries 1836.